The passport module is cluttered with throwaway locals. Several places copy SingerPassportManager.Configure into a local only to read PassportLevel once, and some declare a config local they never use. Byte checks also carry a redundant (byte)0 cast. Behaviour should stay the same while the code gets easier to read.

In this file, the two loops that scan temp_buffer for the first zero byte compare against (byte)0. The cast adds nothing, because a byte compared with the literal 0 gives the same result, so I can drop it. Near the end, the update path copies SingerPassportManager.Configure into a local named config purely to pass config.PassportLevel to UpdatePassport. I can read the property inline instead. Configure is still read exactly once at the same point, so the behaviour stays the same.

The same pattern runs through the manager class. In the login path, DisposePassport and the async dispose, a config local exists only to read PassportLevel, so those reads go inline too. GetInstance declares a config local it never reads, and in another file it declares an unused sec from ConfigurationSettings.GetConfig. I can probably delete both, but I still need to check that the config lookup has no side effects worth keeping. The AccessService case loses its access_obj temporary as well. Existing tests should pass unchanged, and the PassportLevel value passed to UpdatePassport should stay the same.